The registration screen accepts mobile numbers that are not valid. A number only has to contain a valid-looking run somewhere inside it, and the form never rejects a bad number with a message. Registration should refuse invalid numbers and tell the user why, unless mobile number validation is disabled in configuration.

The form's checks show a toast and return early for each missing field, such as the name. However, the phone number never goes through `IsValidPhoneNumber` at that point. The method's regex, `0[0-9]{9,13}`, is also unanchored, so `IsMatch` succeeds whenever any substring matches. A longer digit string or one with junk around it passes. I'll anchor the pattern with `^` and `$` so the whole input must be a leading 0 followed by 9 to 13 digits. Then I'll call the method in the validation sequence, just before the name check, with a new string resource, `registration_toast_phonenumber_invalid`. I keep the `AppConfig.DisableMobileNumberValidation` early return, so builds that disable the check still accept anything.

Edge cases: numbers with spaces, a leading "+", or surrounding whitespace now fail where some passed before. That is worth confirming against what users type. A test should cover a valid 10-digit number starting with 0, one with trailing characters, one that is too long, and the bypass flag.